The warning dialog and the two text-change dialogs on this screen are opened modally and then left for the garbage collector after they close. Opening them repeatedly probably builds up window handles and resources. Each dialog should release its resources as soon as the user closes it.

In the handler that warns "You have not filed … So you can not view", a talsaNorNew is built, shown with ShowDialog, and then dropped. The two handlers that use frmChangeText show it the same way, and if the result is accepted they run CalculateRefundMeter and LoadStoredValues. None of them disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until finalization.

The fix I'm making is a Dispose call on each form after its last use. For frmChangeText, I place it after the if block so it runs whatever result the user picks. A using block would also handle exceptions, but I'm keeping the explicit call to stay close to the current structure. I still need to check that nothing reads frmChangeText's properties after the if block. A test should open and cancel each dialog and confirm the form reports IsDisposed afterwards.